The customer-list tests keep their own private helper for catching the first modal form of a given type and handing it to the test. Other test classes need the same thing, and several of them have grown their own copies of dialog and input helpers. That means duplicated timer-polling code, with small differences between the copies. The shared test support should offer one way to act on a modal form of a given type. The customer tests should use it, so every suite drives modal windows the same way.

CustomersTests has a static WhenModal<T>. It starts a 100 ms WinForms Timer and, on each tick, scans Application.OpenForms for the first form that is a T and is Modal. It passes that form to the handler once. If the handler throws, it records the exception and closes the form so the action can return. After the action it asserts that a form was found and rethrows any failure wrapped as "in T". The logic is sound, but it is private to this class. The SMS-entry tests need the same thing for FRMS_AR.FRMSMSEntry, and the update-receipt desk carries its own Confirm and Enter helpers.

I'm moving it, not copying it. It goes into the shared Dialogs class as public OnModal<T> with the same (handle, action) signature. Dialogs already answers modal boxes with a timer, so the customer tests only need the class name changed at each call site: the lookup by phone number, the search screen's customer pick, and the subscriber edit through FrmCreateSubscriber_EN. In the move I'm adding a Visible check next to Modal. A modal form can appear in OpenForms before it is shown, and handing the test a form that isn't on screen yet is probably what makes typing into it unreliable. The general Confirm helper, which answers boxes in turn, goes into Dialogs next to it. Enter and WaitFor move to UI, so the other suites can drop their local versions.

Edge cases stay as they were. The handler still runs only once. A throwing handler still closes the form so the action cannot hang. The "was not opened" assertion still fails a test whose action never shows the form. The existing customer tests should keep passing unchanged. Those are the phone-number filter on the list, the search pick, and the subscriber rename. They pin down that the shared helper behaves like the old private one.